On Mono, the Browse SQL Servers dialog fails. SqlDataSourceEnumerator.GetDataSources throws NotImplementedException there, so no server list appears. Under Mono the dialog should still list something usable, such as the SQL Server instances already registered with the local agent, so users can pick one.

The background worker that fills the browse list calls SqlDataSourceEnumerator.Instance.GetDataSources(). That call blocks until network enumeration finishes. It then turns each row into a SqlServerItem. On Mono the method is not implemented and throws NotImplementedException. That exception escapes the worker, and the dialog shows nothing. No network enumeration is available as a fallback. What the program does know is the local agent's registered servers, so I fall back to Engine.AgentListStore.Load().LocalAgent.SqlServers.

I catch only NotImplementedException, so real enumeration errors on .NET still behave as before. Each registered name is split at the first backslash into server and instance, with a limit of two parts. A name with no backslash gets an empty instance name. FullServerName should join the two parts back, which is worth checking. I sort the list and return early, skipping the row loop. A test should pin down names with and without an instance part. It should also pin down that the result is sorted and that an empty agent list gives an empty list.